The part configuration tree is incomplete. It should build its full list of nodes, from Part Dimensions through Part CNC Nailing. The L, V and T connection nodes should be hidden when the host is a floor rather than a wall. Without this the part window cannot be configured or tested properly.

I am filling out the settings model behind the part tree. That means split settings, corner and free-end connection settings, and per-layer sheathing settings with their division profiles. The T connection is then handled through the shared connection settings, with the same visibility rule as L and V. Once that is in place, this file probably no longer uses anything from the Tabs.T namespace. Its using directive for that namespace then becomes dead. The namespace may also no longer hold what this file needs, so I drop the import and keep the L, Layout and Shared ones. I still need to check that no T-specific type is referenced here before removing it.

A test should build the tree from a fresh PartConfigurationVM. It should pin down the exact node order and that the dimensions tab carries the same SheatingDimensionSettings instance. It should also check that split settings get a default. For visibility, L, V and T connections should show on a wall and CNC nailing should not. After switching GLOBAL_STATE to Floor, the three connection nodes should be hidden. The test must reset the global state afterwards.